The iMX tests do not cover two outgoing transfers to the panel. One is a firmware file large enough to need several packets. The other is a pending crypto synchronisation word. Regressions in how the file arrives or how the pending flag is cleared would go unnoticed, so tests are wanted for both.

The test class already drives events through the Atteso helper and then inspects the simulated panel. That covers cases such as the SIM state reply. What it lacks are checks for the firmware download and crypto synchro paths. For firmware I use a 2500-byte buffer with a marker in the last byte. That should span several packets and catch a final partial packet that gets truncated or dropped. After the 0x40 exchange the panel should hold the name "imx.hex" and exactly the same bytes. The exchange should also leave PacketNumber at 3 and Progress at 100. The count of 3 assumes a packet payload of 1000 bytes or so, which I still need to confirm in the core code.

For crypto synchro I set newSynchro and a word on slot 3, then run event 0x35. The test pins panel bytes 15 to 19 to a byte of 1 followed by the word in little-endian order. It also pins that the flag is cleared, so the same synchro is not sent again. The offset of 15 is probably five bytes per slot, but I still need to check the layout. Both cases are tests only and should need no production change.